The contest settings report can't translate the server's leaderboard constants. The session constants don't yet carry the server's ids for leaderboard types, contest-setting statuses, contest statuses, or the units for how long finished contests stay visible. Without them the report can't turn server ids into contest types and states, or back. These ids need to be available from the session's constants like the other server constants.

The session constants class takes the transport constants object and, for each group that isn't null, wraps it in a business-layer object exposed as a get-only property. Payment means property categories and types work this way. The transport object now carries four more groups: leaderboardTypes, leaderboardSettingsStatuses, contestStatuses and showInactiveContestsPeriod. New id classes wrap them, each turning raw values into BLBaseGUID with a zero high part, and the contest settings converters take those id classes in their constructors. So this class only needs four more null-guarded constructions and four properties, LeaderboardTypes, LeaderboardSettingsStatusIds, ContestStatuses and ShowInactiveContestsPeriod, following the existing pattern. Reusing the pattern is better than having the converters read the transport directly, because everything else already gets its ids through this class.

One edge case is a server that doesn't send a group. Then the property stays null, just like the existing groups. Any converter built from it would probably fail, so I should check how callers handle that. A test should log in, read the constants from the session cache, and confirm that an id such as 4 maps to Lottery through the type converter and maps back to the same id.